Several tests dismiss the modal warning box with their own timer code. The properties-dialog test also closes any open form that isn't the dialog, and never checks that a warning actually appeared. I want one shared, stricter way to click a button, close the warnings and count them.

Right now the test for accepting an empty name starts a Timer. Its CerrarAviso tick closes the first open form that is not a DialogoPropiedades, and it assumes that form is the warning. If another form is open, such as a main window that a new startup test shows, it gets closed by mistake. The test also only checks that the dialog stays open and that the project is unchanged. It never checks that the warning was raised. The acceptance test in another file has a near copy of this timer.

I'm moving that logic into a shared static helper. It presses the button, closes only forms whose type name contains "MessageBox", and returns how many it closed. Here I call dlg.Show() first and then pass the btnAceptar control to the helper. The test then asserts exactly one warning, and the existing assertions stay: DialogResult is None, the dialog is visible, and the name and author are unchanged. The local CerrarAviso goes away.